The UI tests for issues 8, 9 and 11 each carry their own copy of the same helpers: reading a form's private control, calling a private event handler, and answering the message boxes and dialogs a handler opens. The copies have drifted apart. One answers boxes Yes, one OK, one just closes them, and their timers and unwrapping of handler exceptions differ too. A fix to one copy never reaches the others. I want one shared set of these helpers that every UI test uses, with the existing tests still checking the same behaviour.

Today Issue8 defines its own Field, Run, Call and Click. Run starts a 50 ms timer. On each tick it looks at the modal open forms, records the text of every MessageBoxForm whose DialogResult is still None, and answers it Yes. If no box was up, it hands the other modal forms to the dialog callback, guarded by a busy flag, and it unwraps a TargetInvocationException from the action. Call invokes a handler through Run with a null sender and EventArgs.Empty. Click exists because the dialog callback runs inside the tick, so a button that opens another box has to be clicked later with BeginInvoke. Issue9 and Issue11 carry near-identical Field and Call methods. Issue9 has a Boxes that closes boxes, and Issue11 has a Modal that posts each newly seen form once.

The cause is plain copying: each issue's tests grew their own helpers. Issue11's Modal is the soundest of the three. It snapshots the forms already open, handles each new visible form on this thread exactly once, and posts the handling through BeginInvoke. That means the callback may itself open dialogs without re-entering the tick. With that shape, Issue8's busy flag and its Click helper are no longer needed. So the shared class takes Issue11's design: Field, a Call that unwraps the inner exception and by default passes a handler's arguments, and a Modal with a plain DialogResult answer defaulting to OK. It also takes an Exec for SQL and a sorted Column for list views.

I am not keeping Issue8's Run as the model. Its restriction to Modal forms and its DialogResult None check are workarounds for handling forms inside the tick, and the seen list covers them better. Issue8 keeps only what is its own: the Template constant, the main-window runner, and the drawing-manager setup. The drawing-manager setup now reads tv_Main through UiTest.Field, and the System.Reflection using goes.

There are edge cases. Issue8 callers that relied on Yes must now pass DialogResult.Yes explicitly, or a yes/no box gets OK and probably takes the wrong branch. Callers of Issue8.Call now wrap it themselves, as Modal(() => UiTest.Call(frm, "handler"), act). Any use of Click becomes a direct PerformClick inside act, since act is already posted. Issue11 callers that passed a Func for answer lose per-text answers, so I need to check none relied on that. Boxes in Issue9 closed boxes rather than setting a result, so the callers there move to Modal. The new Modal also hands non-modal new windows to act, not only modal ones, and acts that assume a dialog may need a type check.

The further test files that use these helpers have to be updated to the shared names. The tests should then pass unchanged in what they assert: the same message-box texts, the same answers taken, and handler exceptions surfacing as their original type rather than TargetInvocationException.